The travel settings page stores the wrong number of steps for some slider positions. Values such as 1.20 mm can be saved one step too low, because floating-point division lands just below the step boundary. The tip near the top of the initial-trigger slider also quotes the rapid-trigger maximum range instead of the range that actually triggers it. Separately, the initial-trigger reset button restores the release default, while the page opens with the pressed default. Each slider value should map to the step the user sees, the tip should quote the correct range, and reset should match the initial default.

In the initial-trigger, press and release slider handlers, the step count is computed as the slider value divided by `TgTravelParam.RT_Step`, then cast to int. The cast truncates. With a step of 0.01, values like 1.20 are not exact in binary, so the quotient can come out as something like 119.999…, and the value stored in `_initTriggerTravel`, `_pressRTTravel` or `_releaseRTTravel` is one step lower than the displayed "1.20". The existing comment even admits that a value just below a boundary rounds down. Meanwhile the label and text block are formatted with two decimals, so the user sees the intended value while the keyboard gets a different one.

My fix is to round the quotient to the nearest integer before casting, in all three handlers, so the stored step always agrees with what is shown. I could add a small epsilon before truncating, but that hides the intent and depends on picking a tolerance. Rounding states the goal directly. `Math.Round` uses banker's rounding at exact midpoints. That only matters if a slider value sits exactly halfway between steps, which a slider snapping to the step probably never produces, so I accept the default. I need to confirm `System` is imported in this file for `Math`. I also update the comment to say the quotient is rounded to the nearest step.

The initial-trigger tip has a mismatch of its own. It becomes visible when the value exceeds `Single_Max - 0.5` in manual mode, but its text prints `RT_Max - 0.8` through `RT_Max`. That is the press slider's range, not the range that actually caused the tip to appear. I change the text to quote `Single_Max - 0.5` through `Single_Max`, so it describes its own condition, and I update the comment above it to match. The tip's margin and offset calculation stay as they are.

`btnInitTriggerReset_Click` sets the initial-trigger slider to `DefaultRtTravel_Release`. According to the doc comment, InitPage uses the pressed default for this slider, so pressing reset gives a different value from the one the page starts with. I switch it to `DefaultRtTravel_Pressed` and rewrite the summary to say reset and InitPage now agree. It is still worth checking InitPage to confirm it really uses the pressed default.

For tests, I want to pin down several things. A slider value of 1.20 with an `RT_Step` of 0.01 must yield 120 in each of the three fields. Values at other two-decimal positions across the slider range should round-trip to the expected integer. When the initial-trigger value exceeds `Single_Max - 0.5` in manual mode, the tip text must show the Single range. Finally, pressing the initial-trigger reset must set the slider to `DefaultRtTravel_Pressed`.